The attachment form for extrajudicial obligations has fallen out of step with the updated shared UI library, whose notification and grid APIs now use different names. It needs to build and behave as before. When saving fails, the error dialog shows one entry picked by position from the API result's details. That can hide the real cause or break when the details have fewer entries. Users should still see the same green confirmation after adding or saving a document, and the full error detail when saving fails.

Today this form confirms a successful add or save by calling PeldenixNotificacion.Mostrar with a title, a three-second wait passed as tiempoEspera, a green background, and tipo set to TipoNotificacion.Success. It then closes the window. The library's named parameters have changed, so these calls need to pass the duration as duracionSegundos and the type through a parameter named TipoNotificacion. The related grid work in other forms follows the same pattern: TipoDatoGrilla members such as Entero, Valor, Decimal and ValorNumerico become Numero, Moneda and DecimalCondicionado. This is one library bump, not a set of separate fixes. For the type I plan to pass TipoNotificacion.NoAplica. Because the green brush is still passed explicitly, the look should probably stay the same, but I want to confirm how the library treats NoAplica together with colorFondo.

The failure branch reads apiResult.Detalle.Item(1), which is a single positional entry. Depending on the collection's indexing, that can be the wrong message or can throw when the API returns only one detail. Instead I will use the result's DetalleTexto(), so the dialog shows all the details rather than a guess at which entry matters. I still need to check how it joins multiple entries and what it returns when there are none.

The branching itself does not change. New obligations, and obligations without an IdDocumentoAdjunto, still go through AdjuntosManager.AgregarAdjunto. Other obligations still call the service and check ApiEstado.Ok. A test should cover both success paths (notification shown, window closed with True) and a failed save whose details have zero, one or several entries. The failed save should show the error dialog without an exception.